The iRacing telemetry code is hard to read because many local variables have vague, misspelled or misleading names. The four tyre temperature arrays are called tires, tiref, tirer and tirel, and tirer holds left-rear while tirel holds right-rear. The opponentInitials variable actually holds a truncated user name. Computed relatives are called tmp, the car id is misspelled as opponenCarID, and the shift-light RPM parsing uses tmp1 and maxrevstmp. I want every name to say what the variable holds, with no change in behaviour, so the code can be reviewed and extended safely.

The update loop builds four three-element double arrays of tyre temperatures, one per corner, from LFtempM, RFtempM, LRtempM and RRtempM. Their names are tires, tiref, tirer and tirel. Read naturally, tirer and tirel suggest right and left, but tirer is filled from LRtempM and tirel from RRtempM. That is exactly the kind of name that leads someone to wire the wrong corner to a display. I plan to name each array after its corner and what it holds: tempsLF, tempsRF, tempsLR, tempsRR. The values that go into each slot stay exactly as they are. Whether all three slots should really repeat the middle reading is a separate question, and this pass should not quietly change data.

In the relative block, opponentInitials is filled with the UserName cut to 15 characters when it is longer than 15, or the full name otherwise. It never holds initials. Elsewhere in the file, GetInitials produces real initials, so the current name invites confusion. opponentShortName describes it accurately and sits cleanly next to opponentFName, which gets the 24-character limit. The two tmp floats from CalculateRelative are the relative gap, and both are passed as the relative argument of Relative and Relative_ddu10. Naming them relative makes those constructor calls read correctly. The two declarations are in separate if/else-if branches, so reusing the same name causes no scope conflict.

The remaining renames are smaller. In the track-location loop, opponenCarID is a typo and becomes opponentCarID, in its declaration and in the TrackLocation constructor call. In the session-info handler, tmp1 holds DriverCarSLBlinkRPM as a string, and maxrevstmp is that string split on '.' so the integer part can be parsed into maxRevs. I'm renaming them blinkRpm and blinkRpmParts. The comment above still talks about maximum RPM, which matches what maxRevs is used for, so the comment can stay.

I considered going further: collapsing the repeated three-slot fills into a helper, or pulling the repeated SessionInfo["DriverInfo"]["Drivers"]["CarIdx", pos[i]]["UserName"] lookups into one local. Both are reasonable, but they change the shape of the code and make review harder. A pure rename can be checked line by line for equivalence, so I'm keeping to that here and leaving structural cleanup for later.

I still need to check every use of the old names further down the method, especially the tyre arrays. If they are passed to a dash or stored on _simData, each reference has to follow the rename, or the build breaks. I'll search the whole file for tires, tiref, tirer, tirel, tmp1 and maxrevstmp rather than trusting only the sections I edited. The sibling sim integrations in the same namespace have the same habits, such as bool1 for the pit-road flag and initials1 holding a full driver name. They get the same treatment in the same pass, so naming stays consistent across sims.

There is no new behaviour to test. The main guard is that the project compiles with no unresolved names. Beyond that, a useful check is to feed a recorded iRacing session or fixed telemetry through the handler before and after, and confirm that the relative list, track locations, maxRevs and tyre temperature values come out identical. A focused assertion that the left-rear array is populated from LRtempM and the right-rear from RRtempM would pin down the corner mapping the old names obscured.